When a date-range report is requested, Print and Preview become clickable immediately, before the data has finished loading, so users can print an empty or partial report. Also, after a date-range load, unchecking the "by date" box brings back the cash-up button even though nothing cash-up-able was loaded. Printing should only be offered once the data is ready, and cash-up only after a not-yet-cashed-up load.

Right now btnGetValreRio_Click, in the chkByDate branch, sets ByDate and enables btnPrint and btnPreview at once, while the actual load runs in the background. The load-completion handler only sets GotValreRio to true. chkByDate_CheckedChanged then shows btnValreRio on unchecking whenever GotValreRio is true. That flag records only that some load finished, not what kind. So a finished date-range load is enough to bring the cash-up button back when the box is unchecked.

I'll have the click handler disable Print and Preview for a date-range request, and move the enabling into the completion handler. When ByDate is true it turns on Print and Preview. Otherwise it enables btnValreRio. Doing it there ties the buttons to the real end of the load rather than to the click. I'll also add ByDate == false to the check in chkByDate_CheckedChanged, since ByDate still describes the last load requested. I still need to look at whether the non-date branch of the click disables btnValreRio while loading; probably it does, since otherwise enabling it on completion does nothing. Tests should cover three things. During a date-range load, Print and Preview are disabled. After that load they are enabled. Unchecking the box after a date-range load leaves the cash-up button hidden, but after a normal load it shows it.